The world map scene is only an empty placeholder object, so the game code that runs there finds none of the objects, names or references it looks up. The status bar, the player preview, the main menu, the inventory, store and blacksmith screens, and the item and pack detail popups are all missing. The popup manager also lacks its count text. I want the world map built in code like the other scenes, with every home screen reachable and able to return home. Then the home flow can be played and tested without scene files.

Right now BuildWorldMap does nothing but create a bare GameObject named "WorldMap_first_playable". Every other builder in this file stands up the objects a scene's code expects and pulls inspector data from data/. The world map gets none of that, so HomeUIController, InventoryController, StoreUIController and the rest have nothing to run on. Separately, the popup builder fills _text, _subTitle, _note and the buttons but never _countPop, so any count popup probably has no text to write into.

The world map controllers carry many public UI fields: SpriteText labels, buttons and tabs derived from SpriteBase, scroll lists, anchor Transforms and Animations. Wiring each of them by hand for six or more controllers would be long and fragile. Instead I'll walk each component's public instance fields by reflection. For each field that is still null and has one of those types, I'll create a child named after the field and attach the component. An array field gets five children numbered from zero. Fields that are already set are left alone, so anything that JSON data or earlier code assigns wins. Transforms take the child's own transform instead of an added component.

HomeUIController owns panel fields such as _homePanel, _inventoryPanel and _storePanel, plus one per later screen. I'll collect the panels in a dictionary keyed by field name and assign them by reflection with typeof(HomeUIController).GetField. For the later screens that are bare panels, the key comes from the screen name with its first letter lowered. If any name doesn't match a public field, GetField returns null and the SetValue call throws. So the naming has to line up exactly with HomeUIController's fields, and I still need to check that they do. The menu buttons, the upgrade button, the inventory's store tab and each panel's Back button all need HomeUIController as their target. That controller is created last so it starts after the screens, so I'll gather those controls and set scriptWithMethodToInvoke once it exists. Every panel except home gets a Back button, and that includes the store panel. That is what lets _storeBack be found by the name "Back".

The inventory and store lists instantiate card prefabs. I'll build each card through Engine.Prefab: a GameObject with its box controller loaded from the matching JSON file and its parts filled the same way. A UIButton on the card calls OnTap or OnSelect on that controller. Item mask prefabs that lack a PackedSprite get one, probably because the equip code expects a sprite component there. The detail and pack popups keep their _panel inactive until shown, and each gets an exit button that calls Hide.

Other pieces need a look as well. The JSON files this code names must exist in data/: DeconstructUIController.json, ItemDetailController.json, ItemCardBoxController.json and StoreCardBoxController.json. DeconstructUIController needs its _homeUIController reference, which I set at the end. The status bar's buy buttons get "+" labels after their fields are filled. The popup builder looks up a "CountPop" text under the root.

A test should build the world map and check several things. Every panel field on HomeUIController should be non-null. Each non-home panel should have a Back button targeting the controller with GoToHome. _storeTab and _storeBack should be set. The detail panels should start inactive. A card prefab should carry its controller with parts filled and a button whose method is the given tap method. Pressing the menu entries should switch the visible panel.